OverlayLayer and PuzzleOverlayLayer each carry their own copy of the same helpers. Both have the code that clears children, the code that instantiates a prefab under a parent, the code that gets or adds a component, and the block where the first overlay pauses the player and takes touch from the puzzle. The copies are already drifting: only the puzzle layer can find a prefab by type name. I want these to live in one place so both layers act the same and a fix lands once. Behaviour must not change.

Right now both overlay layers define RemoveAllChildren and add_child with identical bodies. Each Present method also opens with the same sequence when the stack is empty. It saves Player.isPausing into player_pausing, then sets pausing on. If GetPuzzleController returns a controller with touch enabled, it turns touch off and records puzzle_controller_touch_enabled. Each layer also gets T with GetComponent and falls back to AddComponent. PuzzleOverlayLayer has a prefab_for that walks BaseType up the chain and loads "menu/prefab/" plus each type's name. If it runs out of types it throws a message with the word "overlay" hard-coded.

Both classes derive from MenuMonoBehaviour, so I'm moving these helpers onto that base. RemoveAllChildren and add_child become instance methods. component_of<T> becomes static. prefab_for also becomes static and takes a kind string, so other callers can say what they failed to find, and the puzzle layer passes "overlay" to keep its message. The pause block becomes a protected static that takes the two flags by ref, because the flags stay as per-layer state. I considered moving the flags onto the base as well. But only the overlay layers need them, and restoring them on dismiss stays in each layer's own code, so passing them by ref keeps the base free of that state. The existing self.add_child calls should keep resolving through the inherited method.

Other callers of these methods probably need a check, since they were public on the layers and are now inherited. A test should pin down three things. Presenting the first overlay pauses the player and disables puzzle touch. Dismissing the last overlay restores both. A subclass without its own prefab still loads its parent's prefab.